The SearchAgents tests find the repository root by walking up from the test binary's output folder until they see Telvonex.sln. This breaks whenever the tests run from an output location that does not sit under the solution, for example a relocated or shared build folder. The tests should find the repository root wherever their assembly runs from.

Today FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds Telvonex.sln. This ties the tests to where the binaries land on disk. If the output folder is not under the solution, nothing is ever found: Path.GetDirectoryName eventually returns null, and the loop then fails on a null path instead of reporting anything useful. A longer walk or a different marker file would not fix this, because the starting point is still the output folder. I would rather let the build record the root. FindRoot will read the AssemblyMetadataAttribute with key "RepositoryRoot" from the assembly that contains Host and return its value through Path.GetFullPath.

For this to work, the project that builds Host has to emit that attribute with the repository path. That project file needs a look. I am inferring that this is the test assembly itself, and I need to confirm that the value is absolute or relative to something stable. If the attribute is missing, First throws. That is acceptable, since it is a plain setup error. A test should check that FindRoot returns a folder that holds Telvonex.sln.